Saving, editing or deleting a note, and saving a document or letter, each bump the parent address-book entry's last-modified date. The notes code and the documents code call different methods on the entry-access object to do it, so two names exist for one job. We want one method name used everywhere for "update the parent's modify date", so the behaviour stays in one place and is easy to find.

In the notes data code, after a note is written, and in a later path that takes the parent's id and number from a key's Value1 and Value2, m_pAbEntryAccess.SetAbEntryLastModifyDate is called with the client id, contact number and entity type. The document code does the same job with m_abEntryAccess.TouchAbEntry and the same three arguments. Having two names probably means two implementations that can drift apart, or one wrapping the other for no reason. I am moving every caller to a single UpdateParentModifyDate taking (clientId, contactNumber, entityType), in the same argument order both old methods use, so each call site needs only the name changed.

The entry-access class has to gain that method, and the old ones have to go or forward to it. Every other caller of SetAbEntryLastModifyDate and TouchAbEntry still needs a search, or the build breaks. Nothing around the calls changes; the case-reading branch for entity type 5 still runs afterward. A test should check that inserting, updating and deleting a note, and saving a document, each move the parent entry's modify date, and that an entry with a different contact number is left alone.